Offline group entry accepts a group code that is not a number, such as "A1". It saves the code as typed into the offline group table. Online, the same entry is refused. A bad code saved offline is a problem because the offline group lists and the later post to the office read the code as a number. Offline saving should refuse non-numeric input the same way online saving does, and a test should cover it.

On the offline branch of the group submit, the code and client count go into TBL_OFFLINE_GROUP_NEW as the raw text typed. Nothing converts them. An existing comment says as much: empty or non-numeric input is saved as is. The online branch converts these values, so bad input throws a FormatException there, and the outer catch shows it. The offline groups are later read and posted as numbers, so a code like "A1" only fails much later and far from where it was typed.

The smallest fix that matches online behaviour is to call Convert.ToInt32 on etGroupCode.Text and etMaxNOCLIENT.Text at the top of the offline branch, before anything is inserted. The existing outer catch then reports the error the same way it does online. A separate validation dialog would make offline behave differently from online, so I prefer the conversion. The client count gets the same check, and empty fields fail too. The stale comment beside the parameters needs updating to say the values are checked first.

In the test, I extend the group-code case. It goes back, sets the "IsOffline" preference to 1, and creates TBL_OFFLINE_GROUP_NEW locally. It then types "A1" with a valid name and a client count of 5, submits, confirms with "yes", and asserts the table has zero rows. Separately, the reflection that points a screen's service at an unreachable port is needed by another test as well. I move it into an OfficeOutOfReach helper on the shared base class and use that helper here instead of the inline block.